Opening this operation-mode view builds its status display and fills in the monitored parameters before the display is placed in the status panel. Adding rows at that point goes wrong. The view should fill its status list the same way the homing page does.

Right now the view builds the statusParameter list and creates the OperationModeStatusDisplay. It then calls AddMonitorParameter for each entry, and only after that passes the display to SetStatusPanel. Adding a row probably invokes onto the display's list view, and that list view has no usable handle or parent until the display sits in the status panel. So the invoke fails or misbehaves during construction. The homing page already shows the display first and then adds the parameters, and that order works.

The simplest fix is to move the SetStatusPanel call ahead of the loop and leave a short comment explaining why the order matters. I'm not changing AddMonitorParameter to queue rows or skip the invoke, because other callers may rely on its current behaviour. ResizeListViewColumns stays after the loop. A test should open this view and check that every status parameter appears as a row without an exception. It is also worth checking whether other pages build their status display in the same wrong order.